When the word list for a multiple-choice word-list stage fails to download, the task throws and the battery stalls. The stage should instead end cleanly with zero answers, its battery log entry should report NumAnswers of 0 without a meaningless percentage, and the battery should continue to the next stage.

Today the download error callback in WordListTaskEngine throws an exception carrying the error string. Nothing recovers from it, so the multiple-choice stage never finishes and the stages after it never run. The simplest fix the code already offers is to log the error and set finishTask, so the normal completion path runs and writes its battery entry. That path computes PercentCorrect as numCorrect over numAnswers. With no answers that is a division by zero, which for doubles yields NaN rather than a crash, so PercentCorrect needs to become null when numAnswers is 0. While here, the answer buttons beyond choices.Count should be deactivated so stale buttons from an earlier, longer question don't stay visible.

The test points the web server variable at a local ModuleServer, probably one that has nothing at the Missing.json path. It runs a multiple-choice stage followed by an instructions stage and waits for "The end." to appear, which shows the battery went on. It then checks that the _Battery_ log line for WordListMultipleChoice contains "NumAnswers":0. It restores the previous environment variable in a finally block so other tests are not affected.